The report charts set the hull girder plot control through property names it does not have: label spacing, first and last frame, frame ranges, ship length and rule length. Reports that draw those charts therefore cannot build. The control needs to accept these settings so the chart images render.

The control already wraps its dependency properties in CLR names like PlotMinStation and PlotMaxStation, which read AftPerpendicularProperty and ForePerpendicularProperty. It keeps the plotted range in the xMin and xMax fields and the frames to draw in listFramesToBePainted. The report chart code uses different names for the same things: Scale1Interval, LengthInterval1 and LengthInterval2, and Frames1. I'll add these as thin aliases over the existing storage rather than rename anything, so current callers and bindings keep working. Scale1Interval goes through MajorTickIntervalProperty and SetMajorTickInterval, the same way the station aliases use their setters.

Scale2Interval and LengthInterval3 have nothing backing them yet. I'll make them plain auto-properties, so setting them has no effect on OnRender for now. Whether the render should honour them is something to check later. A test should confirm that setting LengthInterval1 and LengthInterval2 changes xMin and xMax, that Frames1 returns the list it was given, and that Scale1Interval round-trips through the tick interval.